The arrow navigation in the fish description screen uses a counter named `lop` in both directions. The name says nothing about what it holds, so anyone reading the loops has to trace them to learn that it counts caught fish found past the current one, and that a value of 1 means the new fish is the first or last caught one. Please give it a name that says what it counts and update the nearby comments to match. Arrow behaviour must not change.

Both branches of the arrow handler scan the caught-state characters in `ch` away from `currentFish`. When `leftRight` is false the scan goes downward from `currentFish - 1` to 0, otherwise upward to the end of `ch`. Any character other than '0' counts as caught. On the first caught fish the counter goes from 0 to 1 and `currentFish` moves to that index. On the second it goes to 2, and after that it stays there. If the counter ends at exactly 1, the arrow turns off its own `BoxCollider2D` and `SpriteRenderer`, because no further caught fish lies in that direction. The only problem is readability: `lop` is an unclear name, and the comments have to explain it in full.

I'll rename it to `caughtFound` in both branches. It holds a count of caught fish found, capped at 2. A boolean pair or an early `break` would read better in some ways, but either one would change the loop's structure. The comments also state that the loop runs all the way down and that `currentFish` stays unchanged when no caught fish exists. Any restructuring would need its own review, so I'm keeping this a pure rename plus comment wording, which leaves the comparisons, bounds and the 0/1/2 values untouched.

The edge cases are unchanged: zero caught fish in a direction leaves `currentFish` as it was and the arrow visible, and exactly one hides it. Both variables are local to their branch, so nothing outside this method refers to them. A test should pin down the current behaviour for the zero, one and two-or-more caught cases in each direction, covering both the resulting `currentFish` and whether the collider and renderer end up disabled.